The 0% VAT collector property on the invoice export parameters is named VatCollectorPct0, while its siblings follow the VatCollector27Pct / VatCollector5Pct pattern. It should be renamed to match, so the settings code reads consistently and the odd one out stops causing confusion.

Right now the export parameters class exposes VatCollector27Pct, VatCollector18Pct and VatCollector5Pct, but the zero-rate one is VatCollectorPct0. The advance group already uses VatCollectorAdvance0Pct, so this is the only inconsistent name. The logic that picks a collector by vatRateIndex builds two parallel arrays, and the non-advance array ends with VatCollectorPct0. That makes the mismatch easy to miss when scanning the pair. I want to rename the property to VatCollector0Pct instead of adding an alias, because a second name for the same setting would only spread the inconsistency.

A rename touches every reference. That means the property declaration, the form code that loads and saves tbx0VATCollector, the collector lookup, and the test fixture in the export tests. If these parameters are persisted or serialized by property name anywhere, old saved values under VatCollectorPct0 might stop loading, so that still needs a look. The array order stays the same, and index 3 still maps to 0%. An existing test that sets the 0% collector to "09" should keep passing under the new name.